The item view types for board-based drawing items (the layer stack legend, drill view and drill table views) currently sit in the general Contracts namespace next to services and renderer interfaces, instead of in the data/document item namespace where related types such as the drill table column info already live. This makes it harder to find the document model and blurs the line between data and contracts. I want these view types grouped under the document page board item namespaces. Everything that uses them, including renderers, COM adapters and serialization, should keep compiling and behave exactly as before.

The layer stack legend renderer refers to its model as Contracts.LayerStackLegendView in several places. It appears in the constructor parameter, the backing field, the public Item property, the nameof check in ItemPropertyChanged that compares against the Location property, and the MinimalWidth constant used when computing the legend width. Once the type lives under Interfaces.Data.Document.Page.Items.Board.LayerStackLegend, every one of those references has to follow it. DrillViewView and DrillTableBoardView move the same way, so their renderers and adapters need the same treatment.

In this file I will spell out the full namespace instead of adding a using directive. The file leans heavily on the Contracts prefix for other types such as ITextCachingService, IDrawingPageRenderer and DrawingDocument. The renderer's own namespace also ends in a LayerStackLegend segment, so a short name could probably resolve ambiguously or against the wrong symbol. Full qualification is verbose, but it leaves no room for that. In other files a using directive is the cleaner choice. Where the new namespace brings in a name that clashes, such as ICommand, I will add an explicit alias to System.Windows.Input.ICommand. Files that already alias the drill table view type only need the alias target changed.

The nameof expression still produces "Location", so the property-change comparison keeps working unchanged. MinimalWidth is still read from the same type, just under its new namespace. One thing needs a closer look: the serialization paths that carry DataContract attributes. If any of the moved types rely on a data contract namespace derived from their CLR namespace rather than one set explicitly, saved documents could stop loading. I need to confirm the contract namespaces are pinned. The COM-visible adapters expose these types only through their constructors and fields, so their dispatch surface should probably stay the same. I should still check that nothing public names the old type.

A test should show that a layer stack legend renderer still invalidates its size on non-Location property changes. It should also show that the computed width still honours the minimal width converted to points. I also want a round-trip check that documents saved before the move still deserialize into the relocated drill table, drill view and layer stack legend types.